PowFix spells out the raw bit pattern for one whole unit as a bare literal, 2097152L, in two places, even though Fix53 already defines a value for one. The literal hides the intent and can drift from the type's real scale. The code should use the type's own definition of one.

PowFix has two uses of a hard-coded 2097152L. One is an early return: a raw value equal to one comes back unchanged. The other is the divisor's base in the BigInteger path, which raises the unit to exponent − 1 so the product keeps fixed-point scale. The very next check already compares against Fix53.MinusOne.Raw, so the literal breaks the pattern and repeats knowledge that belongs to Fix53. If the fractional bit count ever changes, both sites would go wrong silently. I'll use Fix53.One.Raw in both places. That keeps the behaviour the same as long as One.Raw is 2097152, which the comment claims and I should confirm.

No edge case moves. MinusOne handling, the exponent branches and the Double conversion stay as they are. A test should pin the results: PowFix(One, n) returns One, and a general value raised to an exponent large enough to reach the BigInteger branch gives the same result as before.